Several test classes each carry their own copy of the reflection lookup for the updater's settings object, which they use to point the app at the "lo" adapter and similar. The copies differ slightly. One shared way for every test to reach those settings is wanted, so the lookup lives in one place.

Right now each test file gets ProgramUpdater's Properties.Settings.Default on its own. It takes Form1's assembly, looks up the type "Draberia.ProgramUpdater.Properties.Settings", reads its static Default property and casts the result to ApplicationSettingsBase. One file has this as a private property and another as a Settings() method. Two more inline it, one in a NewForm helper and one inside a test. Some copies pass the Private binding flags to GetProperty and others do not. Each copy also brings its own System.Configuration import. The natural home is FormReflection, which the tests already use for Get, Set and the Private flags. I'll add a static Settings property there and build it on Draberia.ProgramUpdater.Form1's assembly.

I'm calling GetProperty("Default") without flags. It works if the generated Default is public static, which is probably the case even though the class itself is internal. The versions that pass Private would also find it, so that choice makes no difference. The callers then drop their local helpers and the System.Configuration using. Where a file called Settings() as a method, it now reads the property. The property returns the same singleton each time, so the Reload cleanup that one test registers still resets the object that other tests wrote Adapter to. The existing tests that set Adapter and RouteInfoAddress through this path serve as the check. They should behave the same after the move.